The test that checks LibreOffice-exported numbering only does anything on machines where soffice is installed. Elsewhere it returns early and passes without checking anything. Where it does run, it rebuilds its input on every run by converting a generated document twice, and its expected text depends on whatever LibreOffice version is installed.

I want this test to always run and always check the same thing: a fixed .docx exported by LibreOffice, with outline-numbered headings, a lettered list, a nested level and a restarted list. Its numbers, once turned into text, must match what LibreOffice displays, and those expected lines should be written down in the test.

Today `LibreOffice_NumerosCommeLeTraitementDeTexte` looks for soffice in two fixed paths and returns when neither exists, so on a machine without it the test reports success having asserted nothing. When soffice is present, the test writes a flat ODT into a temp folder with its own user profile. It converts that file twice, to docx and to UTF-8 text, waiting up to 180000 ms each time. It then takes LibreOffice's text export, trimmed of BOM and spaces, as the expected paragraphs. So the expectation moves with the installed LibreOffice. A different version could export the docx or the text differently, and the test would follow it silently.

The fix I prefer is to stop generating the input at test time. I'll load a committed `NumerotationLibreOffice.docx` from a `data` folder under the test's base directory. The expected paragraphs become a literal array, with spaces already stripped the way the comparison strips them: "1.1Avant", "2Généralités", "Texte", "2.1Objet", "2.1.1Détail", "2.2Portée", "a)premier", "b)second", "I.sous", "3Grosoeuvre", "3.1Murs", "a)reprise". I'll record in the comment that the file comes from LibreOffice 7.4 and that these strings are what its own text export shows. That keeps the claim "same numbers as the word processor" honest even though LibreOffice no longer runs.

Keeping the soffice path as an optional extra would still leave the silent-skip problem, and the point is a check that always runs. The separate `lus(4)` assertion on "2.1.1Détail" is redundant once the whole array is compared, so I'll fold everything into one `Assert.Equal` on the paragraph texts. Tabs and spaces are still removed before comparing. The temp folder, the `Process` plumbing and the final `Directory.Delete` all go away with the conversion.

What must hold in the fixture: the level-2 heading before any level-1 heading numbers as 1.1. The restarted lettered list after "Murs" starts again at a), not c). The nested item uses upper Roman with a period. Level-3 headings carry all three levels. The literal array pins each of those points. The fixture has to be copied to the output under `data`, so the test project file probably needs an entry for it, and I'll check that. Otherwise `LoadDocument` fails on a missing file, which at least fails loudly rather than passing.

While in this file I'll also drop `Imports DevExpress.XtraRichEdit.API.Native`. The `Opt` alias is imported under its full namespace and does not depend on it, but any other place in the file that might use a type from that namespace unqualified still needs a look. In the save/reload test I'll check tables with `Assert.Single(rich.Document.Tables.Get(rich.Document.Range))` instead of comparing `Tables.Count` to 1. The intent is the same: exactly one table across the whole document range. If it fails, xUnit's single-element message should also say more than a bare count mismatch.

Finally, I'll confirm the test passes on a machine without soffice, since that is now the normal case. I'll also confirm that editing a single expected string makes it fail, so I know it is really comparing rather than returning early.